After the shared data-access layer changed, this file no longer compiles. Every place that asks `ExecutaQuery` for `ReturnType.DataReader` and puts the result straight into an `IDataReader` now fails. That covers the seller lookup, the PDA lookup, the client and product integration checks, and the recurring-commission key scans. It blocks the whole build, not only this class. The goal is to get the file building against the current API with no change in behaviour. The same queries, parameters, reads and results should stay exactly as they are.

In this file, each lookup method builds a `Comando` with `objCmd` and adds its parameters with `AddParametro`. The string parameters carry their `TamanhoString` sizes. Each method then calls `objCmd.ExecutaQuery(ReturnType.DataReader)` and assigns the value straight to a local `IDataReader objReader`. It then either reads one row (`if (objReader.Read())`) or loops with `while (objReader.Read())`. That pattern appears in nine places: the seller check, the PDA lookup, the client/seller integration check, two product/class/division lookups, and two pairs of commission methods. Each pair groups by `CHAVE` with `HAVING COUNT(CHAVE) > 1` and then fetches the rows for a single key ordered by `DT_VALIDADE_INICIAL DESC`.

The assignments break because `ExecutaQuery` no longer returns something the compiler accepts as an `IDataReader`. It probably now returns `object`, because one method serves several `ReturnType` values. The sibling files point the same way. There, `ExecutaStoredProc(ReturnType.DataSet)` needs a `(DataSet)` cast, and parameterless `ExecutaQuery()` calls are rewritten to pass `ReturnType.DataReader` with a cast. One caller also moves from `ReturnType.RecordSet` to `ReturnType.DataReader`, so that enum member probably no longer fits this use.

My fix is an explicit `(IDataReader)` cast at each call site, keeping `ReturnType.DataReader` as the argument. I could use `as IDataReader`, but a wrong type would then yield null and surface later as a NullReferenceException on `Read()`. A direct cast fails right at the call with an InvalidCastException, which the existing surrounding error handling deals with the same way as any other data failure. I could also add a typed helper or a generic overload to the data layer. That is a change to a shared library that other files are already adapting to with casts, so I keep this file consistent with them and touch only the assignments.

Nothing else in these methods moves. The parameter sizes, SQL text, `Converter.DataReaderToVar(objReader, 0, DbType.Int32)` conversions and return values are untouched. One point needs care in the duplicate-key scan around the `GROUP BY CHAVE` query. A comment there says each key is handed to `GetRegistroComissaoRecorrenteFinita` while this reader is still open, with a separate connection per call. The cast does not change that open-reader lifetime, so the nesting behaves as before. I still want to confirm that the concrete object returned for `ReturnType.DataReader` really implements `IDataReader` in every provider path, not just the SQL Server one.

Beyond this file, the build needs every other caller fixed in the same way. That means the product and stock queries that now pass `ReturnType.DataSet` and cast, the NF-e identification reader, and the NeoGrid order lookup that used `RecordSet`. I still need to search the solution for any remaining `ExecutaQuery` or `ExecutaStoredProc` calls that assign without a cast. That includes calls with no `ReturnType` argument, whose default return kind I should check rather than assume.

A test should pin down that each converted method returns what it did before against a known database state. The seller lookup should return the integer in column 0. The integration check should return true only when a row exists. The commission scans should still process every duplicated `CHAVE`. A separate check should confirm that a caller asking for `ReturnType.DataReader` gets an object that casts cleanly, so a later data-layer change that alters it fails loudly in tests rather than at runtime.